A band's column collection is an empty shell today. It claims to be enumerable and to hold the band's columns "by index or key", but it has no members at all. Code cannot count a band's columns, fetch one by position or by key, test whether a key exists, or add an unbound column. Wanted: a working collection tied to its band. Key lookups should ignore case, and asking for a key that is missing should throw an argument error. Sorting, group-by and header code all need to find and walk columns, so this is a basic gap.

Right now the columns class declares IEnumerable and nothing else: it has no storage, no owning band and not even a GetEnumerator body. I'll give it a reference to its UltraGridBand and a plain ArrayList, keeping the constructor internal so only the band creates it. The list is internal rather than private because band-level code probably needs to fill it directly when binding, though that still needs a look. Count, the int indexer, GetEnumerator, IndexOf(column) and Contains just pass through to the list.

For keys I'll loop and ask each column's KeyMatches rather than comparing strings here. The sorted-columns collection already uses that same call, so both collections share one matching rule, which ignores case, and the column owns it. The string indexer goes through IndexOf(key) and throws an ArgumentException naming "key" when the result is negative, using the shared resource string. Callers who only want to probe use Exists, which returns true when the index is zero or more. Add(key) builds an unbound UltraGridColumn for the band, appends it, and calls BumpColumnsVersion when the band is not null so that anything cached against the column set gets rebuilt. That method and the column constructor have to exist on the band and column side. I also need an internal AreThereAnyOtherVisibleColumns, so hiding logic can refuse to hide the last column that shows. It skips the column passed in and looks for any other column that is not Hidden.

Tests should pin down the following. Lookup by key ignores case, and the matching index comes back. A missing key throws from the indexer but returns -1 from IndexOf and false from Exists. Add appends at the end and bumps the band's version. AreThereAnyOtherVisibleColumns returns false when only the given column shows, and true once another column is visible.